The FDM application's automatic plug-in (034) needs to talk to the automatic Windows service over inter-process communication, but the service never hosts an endpoint for it. Today only the live-data remoting handler comes up, so the plug-in has nothing to connect to. The service should bring that endpoint up whenever it starts and release it cleanly when it stops, so a restart does not leave anything behind. The service must also keep building now that several shared enum members have been renamed: the executed-job types for binary export, print template and certification export, and the "no licence" licence type.

At start-up the service creates the `LiveDataManager` on the database adapter and starts it to register the remoting handler. It then creates the database storage observer and the `FdmAutomaticJobScheduler`. On stop it sets `abort`, stops the live-data manager, disposes the observer, and clears the job arrays. Nothing here hosts the inter-process server the application's automatic plug-in expects. That is the gap. The plug-in side is presumably already in place, and it has no partner in the service.

I'll keep a `FdmInterProcessServer` field next to `liveDataManager`. I'll create and start it right after the live-data manager starts, because both are about outside processes reaching the service, and they belong together before the observer and scheduler begin work. I'm not folding the server into `LiveDataManager`. That class is about remoting for live data, and mixing the two would blur what each one owns. A separate field also lets the stop path release the server on its own.

On shutdown I dispose the server straight after `liveDataManager.Stop()`, guarded by a null check in the same way as `_databaseStorageObserver`. Start-up can fail part way through, and then the field would still be null. I'm assuming that `Dispose` on the server closes its channel and releases whatever it registered. That needs a look when I wire it, and the same goes for whether `Start` can throw and how the surrounding start-up error handling would then deal with it. New jobs in the same namespace, such as the binary-export job, already refer to `InterProcessErrorMessage.ErrorIds`. So the IPC pieces and this server probably have to arrive together.

The other edits are forced by renames in the shared enums. In the method that maps `JobTypeKeys` to `ExecutedJobTypes`, `BinExport` becomes `BinaryExport`, `Print` becomes `PrintTemplate`, and the misspelled `CerticationExport` becomes `CertificationExport`. The mapping itself does not change: each key still lands on the same conceptual job type, and anything unmatched still returns `ExecutedJobTypes.None`. In the licence switch, the reference to `LicenseType.None` becomes `LicenseType.NoLicense`, with the same result for that case. I should search the rest of the solution for other uses of the old member names, and check anything that persists these enum values by name rather than by number, because a rename would break that.

A test should pin down several things. Starting the service must leave the inter-process server running. Stopping it must dispose the server, and stopping after a start-up that failed before the server existed must not throw. For the mapping, a table-driven test over every `JobTypeKeys` value would fix each expected `ExecutedJobTypes` member, including the three renamed ones, and confirm that an unknown key yields `None`. A quick check that the `NoLicense` branch still behaves as the old `None` branch did would catch a silent change in meaning from the rename.